The login screen setup code is full of casts such as ((ImageView)menuButton) and ((View)imgHomeButton) on variables that are already image buttons. They add nothing and make a simple block of view setup harder to read. A reader could also take them as a hint that the variables might hold some other type, when they cannot. I want these casts gone from the menu button and the home, balance and information buttons. The same cleanup is wanted in the other screens that cast views to types they already have. Behaviour and appearance must stay the same.

Today the screen builds several image buttons in code. The menu button gets a click handler that calls ShowMenu, a white or black menu icon depending on bool.Parse(Settings.Instance.LoginIconsLight), and a FitCenter scale type. The home, balance and information buttons each get an image resource, a transparent background and FitCenter. Every one of those calls goes through an explicit cast to ImageView or View. imgBalanceButton and imgInformationButton are declared as ImageButton right where they are created. menuButton and imgHomeButton are probably ImageButton too, going by how they are used, but I will check their declarations. ImageButton derives from ImageView, which derives from View, so SetImageResource, SetScaleType, SetBackgroundColor and the Click event are all reachable without a cast. Each cast is an upcast that does nothing at runtime.

There is no functional bug here, only noise. Plain upcasts on the receiver of a method call pick the same method as the uncast call, as long as the derived type does not hide the member with a new declaration. ImageButton does not do that for these members as far as I know, but I will confirm it in the bindings before relying on it. The casts probably built up as the code was edited over time. They make the lines longer and suggest a type uncertainty that does not exist.

The simplest fix is to delete the casts and call the members directly on the typed variables. I considered changing the declarations to a looser type such as View with a var, or moving the repeated icon, background and scale setup into a helper. Both would be bigger changes than the task asks for. A helper would also make this cleanup look like a refactor of the button setup. So I am keeping each statement as it is and only dropping the cast. The bool.Parse call on LoginIconsLight and its comment stay exactly as they are. Any value other than "true" or "false" will still throw, and that is outside this change. The click handlers that call ShowLoginScreen and the toggling logic for the balance and contact panels are also untouched.

The same pattern appears in other screens, and I am cleaning it up there too so the code base is consistent. That covers backButton and saveButton in the header icon branch, the editTexts entries in the nickname comparison and assignment, newButton where its Tag is compared with MultiKeyAnswer, and earnedInterestNameTextView where its text and colour are set. In each case I need to check that the variable's declared type already exposes the member. The compiler will refuse the uncast call otherwise, so a clean build tells me whether any cast was actually doing work. For newButton, the outer (int) conversion on Tag has to stay, because only the inner cast is redundant.

Since behaviour should not change, there is not much for a unit test to cover beyond a successful build. A quick manual check is still worth doing. On the login screen, the menu icon should follow the light or dark setting and open the menu when tapped. The home, balance and information buttons should show their icons on a transparent background, scaled to fit, and respond to taps as before. On the other screens, the back icon should match the header setting, and nickname edits and picture selection should still work.